Several payroll query pages each build the same EMPTRAX Excel template in their own copy of WriteToExcel. Each copy writes the heading tags in rows 1 to 4, headers in row 5, EMPTRAX tags in row 6 named __EMPTRAX__, and the report count in row 7. Because the copies are identical, any fix to the layout or to how column names are cleaned has to be made in every page, and the copies can drift apart. We want one shared place that produces this template. Every page should keep producing exactly the same file at the same path.

Today WriteToExcel maps GetGenerateFilename(sGroupby1, sGroupby2, sGroupby3, sGroupby4) to a server path. It builds a one-sheet XlsFile and puts <#Report>, <#CompanyName>, <#Period> and <#Cycle> in column 1 of rows 1–4. It then walks ColumnTable and cleans each ColumnName: trim, spaces become underscores, square brackets are stripped. Any name not found in EMPTRAX is skipped. For each kept name it writes the Header (or the name if the header is blank) in row 5 and an <#EMPTRAX.name> tag in row 6. It names row 6 __EMPTRAX__, puts <#ReportCount> in row 7, creates the directory and saves. Another query page has a word-for-word copy, and probably more pages do too.

I'll move that body into a static WriteEmpTraxTemplate on a ReportWriterAdapter. It takes the DataSet and the already-mapped path. Server.MapPath and GetGenerateFilename stay in each page, because they depend on the page's request context and its own group-by fields. The helper then only needs the data and a file path. Passing DbConn.dbDataSet instead of the DbConnect keeps the adapter independent of the connection type. The unused sReportType parameter and the ref signature stay as they are, so the callers don't change.

The helper has to keep the behaviour exactly. Skipped columns must not leave gaps, because col only advances on a write. A blank header must fall back to the cleaned name. The named range must still be Sheet1!$6:$6, and the directory must be created before saving. Each page's summary comment should point to the shared method and not repeat the layout. A test should build a DataSet with ColumnTable and EMPTRAX, including a bracketed name, a blank header and a column missing from EMPTRAX. It should then check rows 1–7, the packed columns and the __EMPTRAX__ range in the saved file.